In the LED display calibration dialog, after a reset or reset-all completes, only the currently selected module's Preview/Apply/Apply All/Reset/Reset All states are turned off. Switching to another module brings its buttons back enabled even though its values were just reset, so users can apply stale edits. Every module's action states should be cleared after a reset. Separately, importing calibration data for a cabinet sends the zone of the currently open cabinet rather than the zone of the cabinet being written, so data can go to the wrong zone. It should use the target cabinet's own zone.

Two dispatcher callbacks run after a reset-type operation. Each calls ResetandUpdateUIValues, disables the visible buttons, and sets the per-module flags at index SelectedModuleID - 1 to false in five arrays: previewEnabled, applyEnabled, applyAllEnabled, resetEnabled and resetAllEnabled. Those arrays probably drive the button states whenever the user picks a different module. A reset that affects every module leaves the other entries true. The buttons then wake up again on modules whose pending edits no longer apply.

The fix I want is to clear each of the five arrays completely in both callbacks. I use Array.Clear starting at index 0 with a length of MODULE_MAX, which sets every bool to false and reads more plainly than a loop. I keep the existing button IsEnabled assignments so the current view matches the cleared flags. One thing I still need to check is that all five arrays are allocated with at least MODULE_MAX elements. If any is shorter, Array.Clear throws. It also has to be fine to clear all modules in both callbacks, including the one that might only reset a single module. Clearing everything there seems right, because ResetandUpdateUIValues refreshes the whole UI.

The second problem is in the import worker. It loops over modules and looks up deviceInfoCabinet for each one. It sends the parent IP, the cabinet IP and the cabinet's SetId, all taken from deviceInfoCabinet, but the zone comes from currentCabinet.ZoneId. When the cabinet being written is not currentCabinet, the command pairs one cabinet's address with another cabinet's zone. Taking ZoneId from deviceInfoCabinet keeps all the addressing fields consistent. I should confirm that the device-info object exposes ZoneId with the same meaning and type as the cabinet model's field. Since the code already reads SetId from it, it probably does.

For tests, I would set flags on several modules, trigger a reset, and then select each module to assert that all five flags are false and the buttons stay disabled. For import, I would use a cabinet whose zone differs from the currently selected cabinet's zone and assert that SetCalibrationData receives that cabinet's own ZoneId.